The host's commands each repeat the same query for which objects are currently active in the hierarchy: "look", "gizmos" and clicking a button by name. Three copies of one filter can drift apart. I want a single definition of "active objects" that all three use, with every command behaving exactly as it does today.

Right now "look" and "gizmos" each iterate Engine.Objects filtered on activeInHierarchy. Click filters on activeInHierarchy and a name match in one lambda. Then it picks the first Button component found. The rule is the same in all three places, so if someone changes what counts as visible to the host, they have to remember to change it three times.

I'll add a static expression-bodied property that returns Engine.Objects filtered by activeInHierarchy as an IEnumerable<GameObject>. That needs System.Collections.Generic. I'm choosing a property over a cached list because it is evaluated lazily on each access. It keeps seeing objects that were activated or deactivated between frames, just as the inline Where did. Click becomes Active filtered by name, and its Select and FirstOrDefault stay unchanged. The order of the two predicates doesn't matter, since both are pure checks. Tests should pin down that "look" still lists only active objects with their 2D positions, that "gizmos" reaches only active ones, and that clicking an inactive button's name is still treated as not found.